Calling Init more than once accumulates grid bounds from earlier transformation tables. Bounds also never reflect coordinates above 100000 or below 0. Separately, the lookup that shifts the second neighbour point down when it is missing moves the wrong point. Bounds should match the current table, and lookups should target the right neighbour.

Right now minU, maxU, minX, maxX, minY and maxY are static fields seeded with 100000 and 0. Init clears GridDict, GridXlist and GridYlist but never resets these bounds. Because of that, a second Init with a smaller table keeps the old extremes. The seeds also clamp anything outside 0 to 100000, so a min above 100000 or a max below 0 never registers. I will reset all six at the top of Init to double.MaxValue and double.MinValue, next to the list clears. That way the first point of the current table sets them. I will also rewrite the doc comment to match. I keep the field initializers as they are, since Init overwrites them anyway.

In the neighbour search, when BinarySearch for p2 fails, the code decrements p1.y by distY instead of p2.y. Probably a copy-paste slip from the p1 branch, so p2 is the one that should move. A test should call Init twice with differing tables and check the bounds of the second. It should also probe a point whose p2 neighbour is absent.